The loop in AuraAbility that grants aura effects to newly affected units is confusing. It copies the loop variable `item` into `effect` but then reads parameters from `item` in one place. Tidy it so a single, clearly named variable is used throughout, with no change in behaviour.

Right now the inner loop over `Info.SecondaryEffects` names its variable `item`, then assigns it straight to a local `effect`. The null check, the `EffectSystemName` check and the building of `info` go through `effect`, but `PassContextParameters` is handed `item.Parameters`. Both names refer to the same object, so the code works. The alias just adds noise, and mixing the two names makes a reader wonder whether they could differ. The copy does nothing in C#, since each foreach iteration already gets its own variable.

I'll name the foreach variable `effect` directly, delete the redundant assignment, and switch the context-parameter call to `effect.Parameters`. The null and empty-name guard stays the same, so null entries are still skipped before `Parameters` is read. Behaviour doesn't change. A test that checks context parameters reach the added ability is enough to confirm that.